The string overload of Get<T>(url, id) in the PriceBankService query client does not do what its name says. It POSTs the id as a JSON body, while the Guid overload fills the "{id}" placeholder in the url. Callers expect a GET by id, so string ids currently hit the wrong endpoint shape. It should behave like the Guid overload.

Right now Get<T>(string url, string id) appends the "/version/{Version}" suffix when Version is set. It then builds a RestRequest with Method.POST and sends the id through AddJsonBody. The doc comment even warns that it POSTs despite its name. Any url passed in with a "{id}" placeholder therefore leaves that placeholder unfilled. The server receives a POST it probably doesn't route. The Guid overload already does the sensible thing, so I'm making the string version mirror it: switch to Method.GET and fill the segment with AddUrlSegment("id", id). I'll also rewrite the comment to say the string fills "{id}" in the url.

The auth header, the version suffix and the error handling stay as they are. I still need to check every caller of the string overload. Any caller that relied on the POST body would now need a "{id}" in its url. A test should assert that the request is a GET, that "{id}" is replaced by the string value, and that the body is empty, with and without Version set.